A broken cuttable rock's piece that has been saved and loaded, then pushed aside by a blast or the crane and hit again, comes back twice after the next load. It should be saved where it now lies and come back exactly once.

When a rock is hit, the save path writes it under a tag built from its current position plus "ROCK". Before writing, it deletes only an existing entry under that same position tag. If the piece was loaded from an entry at another position and has since moved, that older entry stays, so the next load spawns both. RockManager.Remove cannot help either. It rebuilds the tag from the object's name and instance ID, which probably differs from the tag the rock was loaded under, so it would miss the old entry too. Recomputing the old tag from the position is not an option, because the position is exactly what changed.

So I'll have the rock remember its own tag in the existing `id` field. Add sets it before saving. Load sets it from tagsBD[i]. The position save path calls Remove and then records the new position tag in `id`. Remove deletes the entry under `id` and skips a rock whose `id` is still null. The test extends the settled-piece case: save and load, move the piece 3 units, hit it, run a few frames, save and load again, and expect a single RockDestroyer3.